The recording on/off label on the dungeon tab's settings button can come up wrong, probably blank or with the wrong text, because its text is looked up before the button sits under the settings screen. The label should always show the correct localized on/off state, including on first open.

At present show() finds the "Label_rec" child and sets its text from Messages.get(transform, "APEvent_Lobby_DungeonRecSetting.Rec"), split on commas and indexed by LobiRecSetting.isRec. It resolves messages relative to its own transform. The trouble is that show() runs from Start, and at that point the button may not yet be parented under the settings screen, so a lookup based on its own position probably finds no table. The button itself has no label of its own to anchor the lookup.

My fix is to read the text through the screen singleton, LocationEntityBase<Lobby_DungeonRecSetting>.getInstance().transform. That only works if the screen's message table is loaded first. So Lobby_DungeonRecSetting also has to change: it should request Messages.table(name) in AutoComponentPreAction and report finished only once Messages.isLoaded(name) holds, on every open. A test should open the screen cold and check that the label shows the right half of the comma pair for both values of isRec.